This view model file still imports the GDPR view and view-model namespaces and the BRINOFEN.Base.Extensions namespace. It appears to use none of them. The navigation and root-page setup is being reworked, and the file should build cleanly against whatever those namespaces become, without stale imports.

The file pulls in BRINOFEN.Base.Extensions, BRINOFEN.Base.ViewModels.GDPR and BRINOFEN.Base.Views.GDPR alongside the Prism, event, model and MasterDetailRoot namespaces. As far as I can tell nothing in it refers to GDPR types anymore. The root setup is moving to the app's RegisterTypes, which registers MXMasterDetailPage, BaseNavigationPage and MasterCarousel, and the GDPR flow no longer seems to be reached from here. Those namespaces may be thinned out or gone, and a dangling using would then stop the build or leave misleading dependencies. The cleanest fix is to drop the three imports rather than keep the namespaces alive just to satisfy them.

The risky one is the Extensions import. If any call here silently relies on an extension method from it, removing the using will show up only as a compile error, or as a different overload being picked. So I still need to check every method call in the file against that namespace before removing it. The other usings stay as they are. The test that matters is simple: the project compiles, and the app still reaches the master-detail root and carousel through navigation.